Model equality is wrong when objects carry extra, unmapped JSON members. Two instances that hold identical extra members compare unequal and hash differently, so they cannot be deduplicated, looked up in sets or dictionaries, or checked reliably in tests. Equality and hashing should reflect the content of those members.

Today Equals compares AdditionalProperties with ==, and GetHashCode uses AdditionalProperties.GetHashCode(). That property yields an expando object, which compares and hashes by reference. So two separately deserialized instances with the same extra members are never equal, even though every mapped field matches. Comments in other models already admit this, and the comment here says the extension views match only by reference. Another model notes that reading the property can build and cache the ExpandoObject as a side effect, so the expando is a poor basis for equality. The backing _jsonExtensionData holds the JSON tokens, so I compare them with JToken.DeepEquals and hash them with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent with each other.

The hash term stays guarded by the AdditionalProperties null check. Whether that getter still builds and caches the expando, and how it relates to _jsonExtensionData, needs a look. The same fix applies to every model, and the stale comments go. A test should build two instances with equal extra members and assert they are equal and hash alike. It should also check that differing extra values make them unequal, and cover the case where no extension data is present.